The game's main class is cluttered with noise. There are casts that do nothing, `default(Vector2)` where the intent is "draw at the origin", and `TestConnectionOK` creates a `GameTime` it never uses. The same kind of clutter turns up across the project. I want these spots tidied so the code reads plainly, with no change at all to timing, drawing or connection-check behaviour.

In the update path, `fTotalElapsedTime += (float)gameTime.ElapsedGameTime.Milliseconds` casts an int to float explicitly, but adding an int to a float field converts it implicitly anyway. Dropping the cast leaves the value and the 0.5 gate below it unchanged, and the comment about whole milliseconds still holds. The background and result screens are drawn at `default(Vector2)`, which is the zero vector. `Vector2.Zero` says the same thing more clearly. In `TestConnectionOK` the local `gt` is never read, so it can go. The random check that follows stays as it is.

I am doing this as the same kind of sweep happening in the other files: redundant byte/int casts, single-use boolean locals around `CheckCollision`, and odd literals like `000`. I am not restructuring anything, because the goal is readability with identical behaviour. There is no edge case here, since every edit is provably equivalent. A test would only need to confirm that the build succeeds, that fire input still works one frame after an edit toggle, and that both screens still draw at the top-left.